The test helpers reach the user data manager through a one-letter alias, Daily.U, and the map-scene helper as MissionHelp.S. These cryptic names make the tests hard to read for anyone who doesn't already know them. The shared helpers' accessors should get descriptive names, and every test suite that uses them should be updated so the whole test project still builds and runs.

Across the test suites (sign-in, eggs, pets, friends and probably others), every check of saved player state outside PlayerPrefs goes through Daily.U. That includes reloading with InitUserData, InitSkillData, InitPetData, InitUntreated and InitRobotData, and reading fields such as vo.money, vo.stTime, vo.stamina, skillList and petList. The one-letter name hides that this is the user data manager. MissionHelp.S has the same problem for the game scene. I'm renaming the helper members to UserManager and Game, which match what they return. The other choice would be keeping U as an alias beside the new name, but two names for one object is worse than a single clear one. This is a test-only helper, so every call site can simply be updated.

In this file the Gold helper, the stTime assertions in the successful and offline sign-in tests, and the seven-day skill check all switch to Daily.UserManager. Nothing about behaviour changes: the same reload-then-read order stays, and so do the expected values (1200, 1000, 1300, the single skill 1). The definitions in the Daily and MissionHelp helpers need renaming too, plus any remaining callers in other files, which I still need to search for. No new test is needed. The existing suites compiling and passing unchanged is the check that the rename is complete and purely mechanical.